The brand selection dialog misbehaves in two ways. On Mono, pressing OK closes it even when a check fails and shows a warning, so invalid input gets through. Changing an existing brand slot is also wrongly rejected as "選択数が多すぎます。" when the list is full, because the slot being replaced is counted as filled. OK should only close the dialog after every check passes, and replacing a slot should not count against the limit.

Today btnOk carries DialogResult.OK in the designer, and btnOk_Click relies on resetting DialogResult to None inside fail to keep the form open. That works on .NET, but Mono closes a modal form as soon as OK is set, so the later reset comes too late. The fix is to drop DialogResult from the button in the designer file and set this.DialogResult = DialogResult.OK myself at the end of the try block, after the last check. Trying to juggle the reset on Mono would be fragile. Any other form built on the same OK-then-reset pattern probably needs a look too.

The count check counts every non-empty RefCode in BrandList as c1 and compares c1 + SelectedBrands.Count against c2, the total slot count. When the dialog is opened to change a slot, that slot's own code, InitialRefCode, is counted as filled even though it is about to be replaced, so a full list rejects a valid change. I will exclude entries equal to InitialRefCode from c1. A test should check two things. First, a change on a full list passes. Second, a failed check leaves the dialog open on Mono.